The shared base for scale links, GaltaViaDevice, only tracks the model and the receive buffer state. Code in the per-model protocol handlers expects the device to carry the state of the work in progress: which work and item are running, send and receive counters, pending-remainder flags, backed-up send data and label info. Without these members the handlers cannot compile or track multi-step transfers. Please give every scale link this shared work state.

Right now GaltaViaDevice holds ScaleInfo plus the receive fields m_arrRecvBuffer, m_nRecvExpectSize and m_nRecvCurSize. The protocol code, which runs for both the new serial Port and the Ethernet client through the ScaleDevice base, probably reads and writes things like the current work type, step counters and a backup of the last send on the device object itself. Putting these on the common base rather than on each link class means every link gets them once and the interpreters keep working against IConnect/ScaleDevice without knowing the transport.

I'll add int properties for WorkType, WorkData, WorkDataSub and the send/receive counters (CountOnMultiSend, SendCountInOneStep, TotalSendCount, SendStep, RecvDataSize, LastUploadNo and the like), bools IsSendRemain and IsRecvRemain, SendData slots for the backups and temp data, a Label_info, and a second raw buffer m_arrBackBuffer next to the receive buffer. SendData and Label_info live in GaltaVia.Data.Structure, so that using is needed. The property name WorkType may sit awkwardly next to the global WorkType constants class, so compiling the model files is the main check; beyond that, a test should confirm the fields start at defaults and that a link instance exposes them through its base.